When the mobile PDV syncs kitchen orders and kitchen item cancellations, it wipes the locally persisted packages as soon as it has processed them. Recent packages should survive for a while, so freshly created or updated kitchen data is not lost before it is safely handled.

In this service, after processing, a loop runs over the first `counter` entries of `listSaleOrderPackage` and calls `_orderKitchenPersistRepository.Delete` on every key. A matching loop over `listCanceledOrderKitchenPackage` calls `_orderKitchenUpdateItemPersistRepository.Delete`. Neither loop looks at the package's age, so a package persisted moments ago is removed right away. If something still depends on that local copy, for example a retry or the kitchen side reading it, it disappears too early.

I want to keep the loops as they are and add an age check before each delete. A sale order package is deleted only when `Package.CreatedDateTime` is older than `DateTime.Now.AddHours(-1)`. A cancellation package is deleted only when `Package.UpdatedDateTime` is older than that. Using updated time for cancellations fits, since those records are about changes. I compare against local time, so I still need to check that these timestamps are stored in local time and not UTC. Packages that are skipped stay persisted and can be picked up on a later pass. A test should show that a package just under an hour old is kept and one just over an hour old is deleted, for both repositories.